Importing a family from an Excel sheet does not work, and this form no longer compiles against the current person and date types. The import should open the workbook, read the first worksheet, and treat its first row as column headings. The rest of the code looks fields up by those headings, such as 住址 and 配偶籍贯. Every later row should become one record. Dates written as year.month.day should become the date type the person model now uses. Exporting a DataTable to Excel should keep working. Without this, users cannot bring existing spreadsheet genealogies into the program.

The import opens the chosen file through the Excel interop to get the first worksheet's name. It then queries that sheet through Jet OLEDB. The query selects from the bare sheet name in brackets, but Jet probably exposes worksheets only as tables whose names end in "$". As a result the SELECT most likely fails to find a table, and Fill throws. The connection string also sets HDR=False. Jet expects Yes or No there, and without a header row the columns would get generic names. That breaks getInfo, which probably reads values by heading names like "住址" and "配偶籍贯". I'll switch to HDR=Yes and append "$" to xlWorkSheet.Name inside the brackets. The brackets still cover sheet names with spaces or Chinese characters.

The second problem is the types. getInfoDate builds and returns family.date, and the spouse-import loop passes new family.date() into the family.person constructor. The person class in the family namespace imports familyTree and declares its birthDay and dieDay fields as plain date. So the constructor almost certainly expects familyTree.date, and family.date probably does not exist. I'll change getInfoDate's return type and both construction sites to familyTree.date. The four-argument constructor call with the trailing true stays as it is. I should check that familyTree.date really has that overload and a parameterless one. The fallback on bad input stays the same: any split or parse failure returns an empty date.

Both places that start Excel use Activator.CreateInstance with a hard-coded CLSID and then cast. The interop's Application type can be created directly with new, which the interop maps to the same COM class. That is shorter and easier to read, and both spots should match, so I'll use new in the export and the import. I'm not relying on this to change behaviour. The real fixes are the query and the types.

Some edge cases still need thought. A header cell that is blank will probably get an auto-generated name like F1, so getInfo on a missing heading must still fail cleanly. The existing try/catch in getInfoDate covers dates but not other fields. The provider is still Jet 4.0 with Excel 8.0, so only .xls files are handled. I'm not widening that here. The Workbook opened through interop is probably still not closed, and Excel isn't quit on this path. That needs a look separately.

A test should import a small .xls whose first row is headings and check three things. The resulting table's columns carry those heading names, and the row count excludes the heading row. A cell like "1950.3.12" should become a familyTree.date with those parts, and a malformed cell should give the default date rather than an exception. A row with several spouse names should produce one family.person per name with empty birth and death dates.